The browser controls still reach into the separate DbHelper namespace for the patient education document type, and its enums use inconsistent names such as an all-caps ENGLISH language value and an ambiguous Unspecified gender. The UI code should build against the document type in the PatientEducation namespace with tidier enum names, while keeping today's search behaviour.

The browser control imports GalraNo.EMR.PatientEducationDbHelper and even spells out the fully qualified PatientEducationDocument.AgeGroup type for _searchAgeGroups. _searchGender defaults to PatientGender.Unspecified and is never changed in this code, so every search passes that value. Since the document type is probably being moved into GalraNo.EMR.PatientEducation, the using directive becomes stale and the qualified name will no longer resolve. I drop the import and use the short AgeGroup name, which now resolves through the enclosing namespace.

For gender, the enum's no-filter value is now called Both, so the default becomes Both and the comment says plainly that it means no gender filter. Other files need the same treatment: their stale imports go, and DocumentLanguage.ENGLISH becomes English in the language combo box setup, the TryParse fallbacks and the English-only file path lookup. The TryParse calls ignore case, so language strings that callers pass in still parse. A test should confirm that a default search still applies no gender filter and that an unknown language string still falls back to English.